The per-surface memory label in SurfaceDefinitionController carries a redundant cast to double before the division by 1024d. It adds noise without changing the result. This is part of a broader cleanup of needless casts and temporaries. The displayed value and its "0.00" format must stay exactly the same.

MemoryPerSurfaceText is filled by adding MyNeuronsMemory and MyPersistMem, casting the sum to double, dividing by 1024d and formatting with "0.00". Both operands are long. Because the divisor is the double literal 1024d, C# already promotes the long sum to double before dividing. The explicit cast does nothing, and dropping it gives the same fractional kilobyte value. This matches the other cleanups of redundant casts elsewhere in the project, such as dividing by an int divisor after casting the numerator to float.

I am deliberately not touching the line just below it. MyTotalMem divides by (1024*1024) in long arithmetic and truncates to whole megabytes, and that behaviour should stay as it is. No other code has to change. A check, if any, only needs to confirm that the per-surface text is unchanged for some neuron, step and angle-bin counts, including a sum that is not a multiple of 1024, so the two decimal places stay visible.